The list of point-of-sale invoices awaiting dispatch also shows ordinary sales invoices in the same date range. Those do not belong to any POS counter and have no POS customer, so the counter staff see unrelated documents mixed in with their own. Only invoices raised at a POS counter should appear, whether or not they carry a customer.

The query reads tr_invoice with its details and the dispatched quantity from tr_invoice_dispatch. It filters on enterprise, company, the date range between @2 and @3, the extra @4 fragment, non-cancelled status and the @7 search text. It joins mst_pos_customer with a left outer join, so any invoice passes, including back-office sales invoices, which simply show a null customer name and phone. Nothing in the where clause ties the row to POS.

I could filter on pos_party_id, but a walk-in POS sale may have no customer, so that would wrongly drop genuine POS bills. I will require inv.pos_counter_id to be not null, because being rung up at a counter is what makes an invoice a POS one. The select and group by use inv.counter_id, and I should check how that column relates to pos_counter_id, but I am leaving the grouping and the outer qty/dispatched filter with @5 as they are. A test should show that a regular invoice dated in range no longer appears. It should also show that POS invoices, both with and without a customer, still appear, and that fully dispatched ones appear only when @5 is non-zero.